The comparison report computes a percentage difference between current and previous period values for each metric: quantities, beds, totals, agent, discount, Lina, extras and the coupon splits. When a metric is zero in both periods, the report shows a 100% change, which is wrong and misleading. Nothing changed, so the difference should read 0. A metric that goes from zero to a non-zero value can still show 100%. All other cases should behave as they do now. Users read these diff columns to spot real movement, and false 100% values hide it.

For each row, the loop reads pairs of columns such as iQty and iQty_Prev, converts them to decimal, and computes decDiff with a nested conditional. If decPrevValue is non-zero and decCurrValue is non-zero, it uses the ordinary percentage change, 100 times (current minus previous) divided by previous. If the previous value is non-zero but the current one is zero, it uses decNA. If the previous value is zero, it returns 100 unconditionally. The result goes into the matching _Diff column. The same expression is repeated for every metric, including the two combined sums, cLina_All_Diff and cExtras_All_Diff.

The bug is in that last branch. A zero previous value yields 100 whatever the current value is. So a metric that was zero in both periods, which will be common for the coupon-only splits, discounts and agent amounts, reports a 100% jump when it is really unchanged.

The smallest correct change is to split that branch on decCurrValue: 100 when current is non-zero, 0 when it is zero. I am keeping the existing convention that appearance from zero counts as 100 and disappearance to zero counts as decNA. Changing either of those would alter report semantics beyond the complaint, and decNA probably has special handling in the report layout that I should not disturb. I could also pull the repeated expression into a small helper method so the rule lives in one place. That is tempting given seventeen near-identical copies, but I am keeping the edit minimal and consistent with the existing style, so each occurrence gets the same inline fix. The main risk is missing one, so I have to apply it to every metric, including both combined sums.

Edge cases: negative values are possible in some of these columns, for example if discounts or agent amounts are stored as negatives. A current value that is non-zero but negative, with previous zero, still yields 100. That is unchanged and outside this task. When both combined components cancel to zero, the sum is treated as zero, which is arithmetically correct. The ternaries compare decimals exactly against 0, so tiny non-zero residues from currency math would still count as non-zero. That matches the existing checks on decPrevValue. Division by zero cannot occur, because the division only runs when decPrevValue is non-zero.

Nothing else in the file needs to change for this. The _Diff columns keep their types, and decNA is still used where it was. Whatever consumes dsRpt may format 0 differently from 100, but it should already handle 0, because a real computed change can be zero when current equals previous. That is worth a quick look in the report definition.

A test should build a row with every metric column and its _Prev counterpart, run the computation, and check four cases per metric family. Both zero should give 0. Previous zero with current non-zero should give 100. Previous non-zero with current zero should give decNA. Both non-zero should give the standard percentage, for instance previous 50 and current 75 giving 50. It should also cover the combined Lina and Extras sums, where the components are non-zero but sum to zero in both periods, to confirm they produce 0 rather than 100.